The dustpan hitbox class reads awkwardly. It spells out `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. It writes `(bool)` casts on Unity object checks. It names locals so that they shadow their own type (a `pcGrime_LittleSpawn` variable called `pcGrime_LittleSpawn`) or gives them meaningless names like `vector` and `result`. Please clean up `Start`, `OnTriggerEnter` and `FixedUpdate` so the names say what the values are and the code matches ordinary Unity style. Behaviour must stay exactly the same, since this is only a readability pass before further work on the dustpan.

In `Start`, the class snaps its position to `_TransformToFollow`, caches the rigidbody and collider, disables the collider, and deactivates its GameObject. The position snap and the deactivation go through `base.transform` and `base.gameObject`. In `OnTriggerEnter`, a local with the same name as its type `pcGrime_LittleSpawn` is tested with `(bool)`. When no cluster is gathered yet, the pool hands back `result`, which is scaled to 0.2 and used to get the `pcGrime_GatheredCluster`. `FixedUpdate` names the offset to the target `vector`. None of this is broken. It is just harder to read than it should be, and the type-named local is confusing when static members of that type are also in play.

The fix is renaming and dropping redundant qualifiers. `base.transform` and `transform` are the same inherited `Component` property, so removing `base.` changes nothing. An `if` on a `UnityEngine.Object` already goes through Unity's implicit bool conversion, which is exactly what `(bool)` invokes, so the destroyed-object check stays the same. I'll rename the spawn local to `littleSpawn`, the pool output to `clusterObject`, and the offset to `toTarget`. I am deliberately leaving the logic alone, including the unchecked result of `TryGetNextObject` that the existing comment calls out, the `Time.deltaTime` in the lerp inside `FixedUpdate`, and the fact that `_VelocityDirection` is lerped toward an offset computed before `MovePosition`. Changing any of those would be a behaviour change, and this pass isn't the place for it.

Only this file needs to change, because every renamed identifier is a local. A test would check that collecting a little spawn still creates a cluster at 0.2 scale above the pan, and that the spawn is still deactivated. It would also check that the hitbox still follows its target and starts inactive with its collider off.